When the backend returns no usable answer to one of the distributed storage calls (register, get, update, delete or sync), the web server should report a clean failure to the caller. This means a missing response, or a response that carries no error object. Today these cases are correctly treated as failures, but the handler then crashes while building its own error log and exception, so the caller never gets a proper error code or message. What is wanted is a general error with code -1 and a readable message naming the operation that failed.

All five handlers test the outcome the same way: `if (0 != response?.error?.errorCode)`. The first handler's comment already explains why this matters. Success requires an error code of exactly 0. Because the lifted `!=` returns true when 0 is compared with a null `int?`, a null response or a null `error` also enters the failure branch. The guard is correct. The body is not. Inside it, both the `Logger.Write` interpolation and the `HandlerException` constructor dereference `response.error.errorCode` and `response.error.errorMessage` with plain member access. In exactly the cases the comment describes, the first of these throws a `NullReferenceException` before our exception is built. The caller then gets whatever an unexpected exception turns into, not a `HandlerError.GeneralError` with a meaningful code and message.

One alternative is to split the condition: check for a null response or error first and throw a dedicated exception, then handle a non-zero code. That means a second branch in each of five methods. Each method also carries hard-coded location numbers in its log and throw calls, and a new branch would need its own. I would rather keep the single branch the comments already document and make its body tolerate nulls. The log line uses `?.` throughout, so it prints empty values for a missing code or message instead of crashing. The exception takes `errorCode ?? -1` and `errorMessage ?? "<operation text>"`. The fallback text matches the start of each method's own log line: "Failed to register distributed storages", "Failed to get distributed storages", "Failed to update distributed storage", "Failed to delete distributed storage", "Failed to sync distributed storages". The caller then sees a message consistent with what we log.

The edge cases come from the shape of the answer. The response object can be null outright; probably this happens when the backend replies with a different message type, such as a generic response, instead of the expected typed one. The response can also exist with a null `error`. Both land in the branch and now produce -1 with the fallback text. There is also a case the old code let through: a real non-zero error code with a null message. It used to be passed along as a null message. Now it gets the fallback text while keeping the backend's real code. That seems strictly better for the client and doesn't affect any case where the backend supplies a message. When the backend sends both a code and a message, they still pass through unchanged, as the comment in `RegisterDistributedStorage` says.

Code after the branch still uses plain access. The success log in `RegisterDistributedStorage` reads `response.distributedStorage`, for example. That code is only reached when `errorCode` is exactly 0, which implies `response` and `error` are non-null. Whether `distributedStorage` itself can be null on success is a separate question I'm not taking on here.

The comment above the first handler needs one extra clause saying that the null cases are reported with code -1 and the log's message. A reader should see from the comment what the caller receives. The other handlers repeat the pattern, so the one comment covers them.

The test should be a theory over all five endpoints. It should record a backend answer that is either an empty object or a refused generic answer with some code, vary which shape each endpoint gets, and call the endpoint. It should assert the exact triple: HTTP 500, error code -1, and that method's fallback message. Checking the status together with the code and the text ensures we are seeing our handled exception and not a crash mapped to the same status.